This scroll list controller no longer builds now that the shared row-reuse helper, `_useItem`, returns a more general type than `RectTransform`. The list must compile again and keep placing and recycling rows exactly as before, whether it fills from the top or scrolls either way.

The controller takes a row from `_useItem(i)` in three places: the first fill from `_beginIdx` to the end of `_itemBaseInfos`, the extension past `_endIdx` when scrolling down, and the walk back from `_beginIdx - 1` to 0 when scrolling up. Each time it stores the row in `t`, a `RectTransform`, sets `nextPos.y` to that item's `bottom` and assigns `t.localPosition`. With the helper now returning a wider type, storing its result in `t` no longer compiles. Retyping `t` as `Transform` would cover `localPosition`, but `t` may be used for `RectTransform`-only members elsewhere in the method, so I keep its type and cast at the three call sites. Changing `_useItem` back is not an option, since other controllers probably rely on the wider return type.

I want a direct cast, not `as`. Every row of a UI list should carry a `RectTransform`, and if a row ever does not, an immediate invalid-cast error is easier to trace than a null reference later on. The row logic itself stays the same. A test should fill a list, scroll down and then back up, and check that reused rows land at the `bottom` offsets of their own entries.